Several helper methods in the corner-fit modeling commands take their context or attribute parameters under single-letter names such as `a` and `b`, and one keeps a running score in a local called `s`. In code full of geometry contexts, target constraints and fold-face probes, these names hide which context is being read at each step and make reviews and debugging slow. I want each of these parameters and that local given a name that says what it holds, with no change at all to behaviour, output, diagnostics or the order of document writes.

The helpers near the end of this class get their working state through opaque single-letter parameters. `ResolveTrueFalseFlag` reads object attributes through `a`. `AppendUniqueLines` fills a `SeenLineSet` through `ref a`. `ComputePlacementTier` builds a score in `s` from `a.validation` and `a.placementMetadata`. `FlattenViewToTargetZ` takes two contexts, `a` and `b`, and it is easy to mix them up: the tolerance comes from the geometry context, while `targetZ` and the flatten transform come from the flatten context. The orientation and upright checks, the solving method, and the fold-probe helpers pass a `TargetConstraintContext` or `FoldProbeContext` named `a` down through nested calls.

Nothing here is broken. The cost is in reading. A line like `b.targetZ - view.BoundingBox.Min.Z` next to `a.tolerance * 10.0` forces a look back at the signature every time. So I give each parameter the role it plays in that method rather than its type name. It becomes `attributes`, `lineSet`, `placement`, `geometryContext` and `flattenContext`, `target` for the constraint context and `probe` for the fold-probe context. `CommitViewToDocument` uses its `GeneratedGeometryContext` as a sink for the document, the generated ids and `allGeoms`, so I call it `output` there even though `FlattenViewToTargetZ` calls the same type `geometryContext`. The name follows the use. The local `s` becomes `tier`, which matches the method name. I could have renamed everything after the type, but that would give long names that add nothing, and `target` reads better next to `targetPlane` and `targetReference`.

I have to watch for name clashes. In `TryEvaluateOrientation` the locals include `targetX`, `targetY` and `targetZ`, which do not collide with `target`. In `CheckAnchorProbes` the locals are `surfaceDistance`, `inwardProbe`, `inwardDistance`, `diagonalProbe` and `diagonalDistance`, which are different from `probe`. `CommitViewToDocument` has only `i`, `g`, `attr`, `targetLayer` and `id`, so `output` is free. The `ref` forwarding must stay intact. `ref a` becomes `ref target` in the solver's calls to the orientation and upright helpers, and `ref probe` in the probe chain, so the same struct instance still flows through by reference and nothing gets copied. The interpolated diagnostic strings only change the field access inside the braces. The message text stays the same.

The tier weights stay exactly as they are: 8 for a passing validation, 4 for the inward pass, 2 for the orientation pass, and 1 for the upright pass through `tier++`. The `hasInward` early return and the orientation tolerance comparisons, written as `>= -orientationDotTolerance`, are only renamed, not changed.

The one change a caller could notice is in `ResolveTrueFalseFlag`, because it is `internal`. If any caller in the assembly, or a friend test assembly, passes `a:` as a named argument, that call stops compiling. This probably does not happen, but I should search for it. The private methods cannot be affected from outside this class.

Since behaviour does not change, the existing tests should pass without edits. If coverage is thin, two small tests would be worth adding to pin down the behaviour of the methods I touch. The first should check that `ResolveTrueFalseFlag` prefers the T/F key over the 是/否 key, matches T and F without regard to case, and falls back to `defaultYes`. The second should check that `ComputePlacementTier` returns 15 when all four checks pass and the right weighted sum when only some of them pass.